The photo share page only lets users go back. After taking a photo they cannot send it anywhere. The page needs a share button that passes the photo on to the device's share options, so a picture can reach other apps without leaving the flow.

Today Share_Page has one button field, Btn_Back. Where it subscribes to Camera_SDK_Manager.SaveFileDone, it attaches a single click listener, and that listener goes to onClick_Btn_Back. Nothing on the page starts a share. I will declare Btn_Share next to Btn_Back as a public Button, so the scene can assign it like the other parts. I will attach its listener in the same place, calling onClick_Btn_Share. That handler still needs a look to make sure it exists and does the right thing.

The Image_isSaved flag suggests the photo should be saved only once. Sharing should probably reuse that saved file rather than write a second copy. If that setup method runs on every enable, the listeners may pile up the way Back's would, which is worth checking. Every scene that uses this page must now assign Btn_Share, or the wiring will fail on null. A test should check that the photo is shown, saved exactly once, and handed to the device's share action.